When a map's tags are loaded into the tag cache, an entry is placed at the slot given by its datum's index, with null placeholders filling any gap. Entries should instead follow the map's tag-table order, one per tag, with no gaps or overwrites.

Right now `Add(datum_index, GroupTag, string, bool)` treats `datum.index` as a slot. It pads `tagCache` with nulls until the count reaches that index. Then it either overwrites an existing slot or appends. So any gap in datum indices leaves null entries in the list, and a repeated index silently replaces an earlier entry. The map's own datums already come in the order of its tag table, so the positional placement buys nothing. The padding and overwrite are the source of the holes and clobbering.

I'll make it a plain append of a new `TagCacheEntry` and return a copy of the datum as before. A test should load a datum set with non-contiguous indices and check that the cache holds exactly one non-null entry per tag, in tag-table order. Other code that looks entries up by indexing `tagCache` with `datum.index` probably needs a look, because list position and datum index may no longer match.